Room population has several bookkeeping bugs. When a fusebox position is used instead of a wall position, the wall list and object grid are still updated. Barrel stands can index an empty position list or land on a rejected spot. The corner object marks the wrong grid cell. Altars ignore terrain height. Universal large objects are not flagged as enclosures. The enemy multiplier for upper positions does integer division and can divide by zero. Rooms should populate without exceptions, overlapping objects or floating or sunken props, and enemy counts should scale as intended.

I'm fixing a cluster of small errors in the room-population code. Three of them share one pattern: a local like newI0, newI1 or newInt1 is read after it has stopped meaning what the code assumes. In the wall-object block, the branch that picks from eligibleWallPositions sets newI0, newI1 and newInt1. The else branch pops from fuseboxPositions instead. After the if/else, objectGrid[newI0, newI1] = 100 and eligibleWallPositions.RemoveAt(newInt1) run on both paths. On the fusebox path those are leftover indices, so the code marks a cell it never used and drops an unrelated wall slot, or goes out of range. Both statements belong inside the wall branch, right after the addEnvFeaturesGrid update. The fusebox branch probably needs its own occupancy handling, and that still needs a look.

The barrel-stand placement tries up to 100 times. Each time it picks a random index from eligiblePositions and removes the index if it is unsuitable. If the list empties, Random.Range(0, 0) gives 0 and indexing an empty list throws. I'll stop the loop when the list is empty. After the loop I'll skip this barrel with continue if the attempts ran out or the list is exhausted. Otherwise newI0 and newI1 hold the last rejected spot and the barrel is placed there anyway. When a valid spot is found the loop breaks before 100 and the list still has that entry, so the guard doesn't block a good placement.

In the fixed-corner block, the object is created at room.originX + 1, room.originY + 1, and the light is placed relative to (1, 2). But the grid cell marked 4 is [newI0, newI1], again stale from earlier work. The mark should be at [1, 1] to match the actual position. Otherwise later placements can overlap it.

For altars, the masterGrid height offset is added to newPos.y, and then newPos is reassigned with P(...) a few lines later. That throws the offset away, so altars ignore terrain height and can sit sunk into raised floor. The fix is to apply the offset after newPos is computed. The rotation logic and the blood-altar choice stay as they are.

In the large-object selection, the branch for floor.type.largeWOsUniversal never sets thisIsEnclosure, while presumably the detail-type branch or later code relies on it. I'll set it to true there so universal large objects get enclosure treatment. I should check what thisIsEnclosure drives further down and confirm every universal large object really should be treated that way.

Last is the enemy count. upperPositions.length/eligiblePositions.length is integer division, so any ratio under one adds nothing. The cast to float comes too late to help. It also divides by zero when eligiblePositions is empty. I'll cast the numerator to float and require both lengths to be positive.

Since this is random generation, tests should seed Random or drive the branches directly. They should check four things. A fusebox placement leaves eligibleWallPositions and objectGrid untouched. Barrel placement with an empty or fully rejected list neither throws nor places anything. The corner object marks objectGrid[1, 1]. An altar on a raised masterGrid cell gets the elevated y. A ratio test should also check that, for example, half as many upper positions as eligible ones raises amountOfEnemies by half, and that empty eligiblePositions leaves the count unchanged.